Several identifiers across the game's code are misspelled. Examples are ServerPlatform's IsLoginedAsGuest and IsLoginedOnFb, the achievement method AchivementGet, and Inastance. They read badly and are hard to search for. The names should be spelled correctly everywhere they appear, including in the GUI window that checks login state, and behaviour should stay exactly the same.

This GUI class reads ServerPlatform's login flags in two places. On setup it checks IsLoginedAsGuest before it subscribes the Facebook success and failure handlers. In OnFacebookButton it calls FacebookLogin when IsLoginedOnFb is false. The XML comment on OnDestroy also names IsLoginedAsGuest. Once ServerPlatform renames the properties to IsLoggedInAsGuest and IsLoggedInOnFb, these references stop compiling. I am updating them, and the doc comment too so it stays accurate. A pure rename is better than keeping old aliases. The properties are only used inside this project, and a compile error points at every call site, which a shim would hide.

The logic does not change. The guest check still guards the handler subscription, OnDestroy still removes the handlers without checking, and the Facebook button still logs in only when not already logged in. The related renames in other files belong to the same sweep: the Achievement spelling, Instance, pouch, HintsCount and SetStars. Existing tests only need their references updated. The guest-login test should still assert IsLoggedInAsGuest after start-up.